The combination screen has one long test that checks three unrelated behaviours in sequence: the price ceiling set by user permissions, entering prices that include tax, and the warning when closing over a held order. When an early step fails, the later behaviours are never checked. The price-ceiling permissions also stay in force while the tax and held-order steps run. I want each behaviour covered by its own test, starting from its own state, so a failure points to one behaviour. The other form test suites are being split the same way.

Today one test in this file covers three behaviours. It creates item CB3 and sets its Price2 to 80 and its ItmTax to 15. It sets RepInv2 and RepInv4 on the first permission record to "2" and "3" and opens Frm_Combination from Frm_Main. It then types 90 into the price cell and expects the ceiling message and the price held at 80. Still on the same screen and line, it selects the fourth info tab, turns on ChkPriceInTax, types 69, and expects a net price of 60 and a due amount of 69. Finally it puts a T_INVHED into the private field data_this_ORDER4 by reflection. It answers "No" to the close prompt and expects the form to stay open. It then clicks "4 x" on the fifth tab and expects a silent close that disposes the form. A finally block resets the two permissions to "0".

The cause is coupling. Each assertion depends on everything before it. A change in the ceiling message hides whether tax entry still works. The tax step runs with a restricted price ceiling still active, so it is not testing tax entry in the ordinary configuration. The held-order step does not need an item line at all, yet it inherits one.

I will keep the ceiling part where it is and give it a shorter name. It still sets Price2 to 80, sets the two permissions, and resets them in its cleanup. It no longer touches ItmTax, because nothing left in it uses tax. The tax part becomes a separate test with its own item, CB5 with number 45. I use a fresh item rather than reusing CB3 so the two tests do not share item state whatever order they run in. That test sets only ItmTax to 15, opens a new Frm_Main, adds a line for CB5 with quantity 1, and repeats the same tab switch, switch toggle and typed 69. It needs no permission changes and so no cleanup block. The held-order part becomes a third test that opens the screen, sets data_this_ORDER4 directly and runs the same close sequence, with no item or line at all.

One choice I considered was a shared helper that opens the screen with a line already in it, as I am doing for the car-repair POS tests. Here the three tests need different setups: permissions and a price cap, a taxed item, or nothing. A helper would bring back the coupling I am removing, so each test builds only what it uses.

There are edge cases to check. The tax test now runs under whatever permissions are in force by default, probably the "0" values the ceiling test restores. I need to confirm that typing 69 is not refused or capped there, so that the net price really comes out at 60 (69 divided by 1.15) and the due amount at 69. The held-order test relies on the close prompt appearing on a screen with an empty grid. That should depend only on data_this_ORDER4, but it is worth a run to see the "No" answer still keeps the form open. Each test closes main itself so no window leaks into the next test.

What the tests should pin down stays the same. The ceiling test checks the exact message " يجب عدم تجاوز السعر 80 .. راجع صلاحيات المستخدمين" and the cell held at 80. The tax test checks the 60.0 net price to two places and the due amount of 69. The held-order test checks that "No" keeps the form alive, and that after discarding the order the close shows no messages and disposes the form.